The payment-sale ETL code in Beltaro.ETL9004.BO.LorveRexLojaVendaPgto no longer resolves some entity type names reliably. Short names such as POS9508.EDM can bind to the wrong symbol or fail to compile. The metadata for the sale promotion coupon set must point at the correct entity type, whatever other names are in scope.

When the entry for the coupon set is missing, the code builds an EdmEntityMetaData whose EdmEntityType is typeof(POS9508.EDM.LOJA_VENDA_PROMOCAO_CUPOM). That is a partial name, so C# resolves POS9508 by searching outward from Beltaro.ETL9004.BO.LorveRexLojaVendaPgto. Other files in this namespace are gaining aliases such as POS9502 mapped to the type Beltaro.POS9502.EDM.POS9502, so a bare POS9508 probably faces the same risk. Any type or alias with that name in a nearer scope shadows the Beltaro.POS9508 namespace. The lookup then breaks or lands on the wrong type.

I write the full Beltaro.POS9508.EDM.LOJA_VENDA_PROMOCAO_CUPOM. A file-level using for that type would also work, but this is a single use, and the full name states the target clearly. global:: would also work, but it adds noise, and Beltaro is the root namespace. I leave QualifiedEntitySetName and CheckExistence unchanged, because they are strings and flags, not symbol lookups. Other partial POS9508 or POS9502 references in this file still need checking. A test should confirm that the project builds and that the created metadata's EdmEntityType is the type from Beltaro.POS9508.EDM.